Two problems in DataManager's load path. The login cooldown treats a day as 12 hours, so players who were away for days get too little elapsed time. Loading an older save whose daily mission list is shorter than the current mission table crashes with an index error. Elapsed time should be exact, and older saves should load cleanly.

The cooldown check takes the TimeSpan between now and UserData.UserLogInTime and turns it into seconds by hand. The Days term uses 12f * 60f * 60f, which is only half a day. Any gap of a day or more is therefore undercounted before it is compared against the 7200 threshold. The smallest fix is to make that factor 24. Using TotalSeconds would avoid the manual sum entirely, but I'm keeping the existing form so the rest of the calculation stays the same.

In the mission sync loop, the index i runs over DataReader.Instance.OneDayMissionDataList. For each i, the loop writes Explain, DataID and so on into UserData.Mission[0].OneDayMission[i]. The only guard is Mission.Count > 0. A save made before the last daily was added has fewer entries than the table, so indexing past the end throws. I'm adding a bound check on OneDayMission.Count > i. That stops the crash, but missing entries are still not filled in here. Whether some other step appends them from the table still needs a look. A test should load a save with one daily removed, say index 7, and check that the screens still work.